Slab/wall redesign gives wrong results whenever the project is not in unit system 1. Thickness steps, the thickness limit and the candidate bar sizes taken from the bar table do not match the working units the design routines use. The redesign then steps, caps and sizes reinforcement wrongly. Thickness and bars must be handled consistently in every unit system.

In this routine DS2 is built by DetermineUnitConvertor from UnitConvert(MyI.UnitSystem - 1) to UnitConvert(0). MyPup and M are already scaled by multiplying with DS2.F and DS2.M. The thickness step Dst and the limit Dmx, however, divide by DS2.Dx, so they run the opposite way from the forces and do not match s1.D. Also, in the bar loop s1.RBot(0) is copied straight from R(nx), which holds diameters and areas in the project's units. s1 is in working units, so AsBot gets the wrong steel area.

I want the thickness step and limit to multiply by DS2.Dx, and each copied bar to be scaled by DS2.D and DS2.A before AsBot is formed. I scale the copy rather than the R table so the table stays in project units. The sibling routine needs the same fix with RU. The caller probably has to stop converting the demands and the slab itself, or everything would be converted twice. A test should run a non-base unit system and compare the chosen thickness and bars with the same design run in base units.